Adding a document fails whenever the server creates fewer lines than the saved document has, as happens with the kit quotation. Realignment then points past the last created line. Such an add should succeed, leave no transaction open, and produce the lines the server created.

In CorrigeDoc, the realignment loop runs `for (i = 0; i <= scount-1; i++)` over every source line. Meanwhile `d` walks the destination lines. When the destination document has fewer lines than the source, `d` reaches `pDocDest.Lines.Count` before the loop ends. The cursor is then pointed past the last line, which probably makes the follow-up update fail. The caller then rolls back and returns the error. The source lines left over at that point were never created, so there is nothing to realign them with. I'll stop the loop once `d` reaches the destination count rather than raise an error or try to pad the document.

The test first adds a plain "A1" quotation as a baseline. It then adds a "KIT" quotation. It checks that Add returns 0 and that `InTransaction` is false afterwards. It also pins the exact lines, quantities, prices and line types: KIT, K1, K2. While I'm here, the error paths in the caller should release `docsrc` and `doc`.